In the melviNix test suite, several test classes each keep their own private helper that reads the stored configuration record from a phone's data folder. Tests that need to change that record also repeat the same block: open the database, take the first configuration row, set fields, and mark the row modified. This duplication is noisy and easy to get wrong, for example by forgetting to mark the row modified. I want one shared way to read the stored configuration and one to change it while the app is off, used by every test, with no change in what the tests check.

Right now the login test class and the menu/configuration test class each define a private `Configuracion()` helper. It runs `Telefonos.Modificar(carpeta, …)` with a lambda that captures `db.Configuracion.First()` and returns it. Tests that need a preset state, such as turning on `ModoAdministrador`, setting `Usuario`/`Clave`/`RecordarUsuario`, or pointing `URLServicio` at a dead port, write the full sequence inline each time: fetch the first row, mutate it, then `db.Entry(configuracion).State = DB.DataBase.EntryState.Modify`. `Telefonos` already does the same thing itself when it stores `urlServicio` after the first launch. So the pattern exists three or more times with only the mutation differing.

The clean cut is to move both operations into `Telefonos`, the static helper that already holds `Crear` and `Modificar`. I'll add a `Configurar(carpeta, Action<clsConfiguracion.tbConfiguracion>)` that wraps `Modificar`: it fetches the row, hands it to the callback, and always sets the Modify state. I'll also add a public `Configuracion(carpeta)` that returns the first row. I'll then rewrite the existing `urlServicio` step in `Telefonos` to go through `Configurar`, so there is a single write path. I'm passing an action rather than a set of optional parameters per field because the tests touch different, unrelated fields, and a lambda keeps each call site to one line without growing a parameter list. A base test class is another option, but the helpers are already static on `Telefonos`, so adding another inheritance layer buys nothing.

The behaviour has to stay identical. `Configuracion(carpeta)` still goes through `Modificar`, exactly as the private helpers did, so whatever that does after the lambda is unchanged. It returns the entity captured inside the lambda, so the caller reads the values as they were at that moment. `Configurar` must keep writing the Modify state after the callback, otherwise changes would silently not persist. Centralising it removes that risk at each call site. The callback only mutates the row, so multi-statement lambdas like the one setting user, password and remember-me work unchanged.

After that, I delete the private `Configuracion()` methods in both test classes and point every read at `Telefonos.Configuracion(carpeta)`. I replace each inline modify block with `Telefonos.Configurar`. No assertions change. The existing tests serve as the check: the rejected-password test must still see an empty `Usuario`, the successful login must still persist "ana"/"ana123" with remember-me on, the logout tests must still see the fields cleared, and J13 must still see the service URL and language persisted. If any of these starts failing, the shared helper has diverged from the old inline code.